The definition registry's reference collections are becoming read-only properties instead of methods. The facility code that merges all references and sibling references by name still calls them as methods and must compile against that form. Lookups should resolve exactly as before.

This code builds a case-insensitive map from name to FacilityModel. It first walks GetDefinitionRegistry().AllReferencesIncludingDefinitions, then SiblingReferences. When a filter is given, it keeps only the entries whose definition passes it. Because siblings are written second, a sibling wins over an earlier entry with the same name. The registry now exposes these collections as properties, so the method-call form no longer fits. The other callers are switching AllReferences in the same way. I could keep thin method wrappers on the registry instead, but then the API would have two spellings for the same data. Updating the call sites is cleaner.

The loop bodies keep calling entry.Definition() and entry.Name(). Elsewhere ReferenceEntry is moving to properties, so I still need to check which entry type these enumerations yield and whether those calls still compile. The merge order and the null-filter path stay as they are. A test should check three things. A name present in both collections, differing only in case, resolves to the sibling's definition. A filter excludes entries from both sources. A null filter includes everything.